The creature combat rules read poorly and no longer agree with the names used around them. The weapons lookup returns fields called Main and Rest. The creature weapon slots are spelled one way here and differently in the equipment slot enum. Several feat checks go through feat enum members whose names don't match what the rule does: a "chopping versus half-orc" feat gates offensive training against race 15, and a "defensive training versus rakshasa" feat gates the AC bonus against race 18. I want names that say what each rule checks, with combat behaviour left exactly as it is.

Today `Weapons(Creature c)` returns a tuple of `Main`, `Off` and `Rest`. It reads the right-hand and left-hand equipment. Only when no main weapon turns up does it collect the creature weapons from `CreatureWeaponRight`, `CreatureWeaponLeft` and `CreatureWeaponBite`. Elsewhere in the class, feat checks mix raw numbers (231, 232, 389, 390, 855) with casts of `FeatId` members: `ChoppingVersusHalfOrc`, `Opportunist`, `SmiteEvil`, `SmiteGood` and `DefensiveTrainingVersusRakshasa`. The trouble is mostly naming. A race-15 offensive-training check that reads "chopping versus half-orc" and a race-18 defensive-training check that reads "versus rakshasa" tell the next reader the wrong story about which feat is meant. The slot names also probably need to follow whatever the equipment slot enum now calls them.

For the feat checks I'll use named combat constants, not the `FeatId` casts: `FeatBattleTrainingReptilians`, `FeatOpportunist`, `FeatSmiteEvil`, `FeatSmiteGood` and `FeatBattleTrainingGiants`. Renaming members of `FeatId` itself is the obvious alternative. But that enum is probably shared by other code that wants different names, and a small set of constants next to the combat rules says exactly which ids this class relies on. The one hard requirement is that each new constant holds the same feat id the old enum member did. I need to check that value by value, especially for the two training feats whose names change meaning. If the numbers shift, race 15 attack bonuses or race 18 AC bonuses silently move to a different feat. I'm leaving the bare literals (231, 232, 389, 390, 855, the 824–833 smiting range) alone for now rather than widening the change.

The tuple fields become `Primary` and `Others`, which say more than `Main` and `Rest`. The local variables inside the method can keep their names. The disarm branch in the attack modifier reads `Weapons(t).Main` and has to switch to `.Primary`. Every other caller of `Weapons` across the project needs a look too. Callers that deconstruct the tuple by position are unaffected, but any that name `.Main` or `.Rest` won't compile until updated. The creature slot loop changes only in the names it reads, `CreatureRight`, `CreatureLeft` and `CreatureBite`, in the same order. The rule that creature weapons apply only when `main` is null stays as it is.

`SmiteApplies` keeps its logic: it still compares `a.SpecialFeat` to the evil or good smite feat and checks the target's good–evil reading against `GoodEvilScale.Evil` or `GoodEvilScale.Good`. The smite damage path reuses the evil constant to choose class 6 over 31 for the level, so both places must point at the same constant.

The edge cases are equality of values rather than logic. A constant typed differently from `int` would change the `==` comparison against `SpecialFeat` or the `Has` overload it resolves to. I'll make sure the constants are plain ints so `Has(c, ...)` binds as it did with the casts.

Tests should pin behaviour, not names. Cover a creature with empty hands getting its creature weapons in right, left, bite order, and one with a hand weapon getting none. Cover the disarm modifier shifting by the size difference times the configured size modifier against the target's primary weapon. Cover offensive training applying against races 14, 12 and 15 with the matching feats, and defensive training adding AC against a race 18 attacker. Add the opportunist bonus on opportunity attacks only, and smite evil and good each applying only to the matching alignment, with the class level used for the multiplier coming from the right class.